When a parameter message arrives, any parameter the FMU has not reported yet still gets pushed to the FMU, as if its value had changed. The values sent should be only those the FMU has actually reported and that differ from it. A parameter the FMU has not reported should be skipped, with a visible log message so the gap can be noticed.

In process_param_message I go through param_map and, under the messages lock, look each name up in apm_params. Today the condition is "not known, or differs by more than 1e-4 times the larger of 1 and |value|". So a parameter the FMU has never reported falls into the set_parameter branch and is written out as REAL32. Without a reported value I don't know the parameter's real type, or even whether the FMU has that parameter. I'd rather skip it and log it, and let a later message set it once the FMU has reported it.

I'll split the condition. An unknown name gets a log.Warn that names the parameter. A known name keeps the same relative-tolerance comparison before set_parameter is called. get_param_message is still sent afterwards. I'll also change the doc comment so it refers to the value the FMU reported. A test should check three things: an unreported name produces no set_parameter call, a known value within tolerance isn't sent, and a known value beyond tolerance is sent.